Several test classes each carry their own private copy of the same helpers: one opens the enrolment Approval list and clicks a registration's Action button, another walks a form's controls recursively. The copies already differ slightly. The test suite should have one shared version of each that every test class uses.

Right now the enrolment jobs tests have a private ClickAction that opens enrapp, finds the dgschol1 row whose second cell matches the regno using First, fires dgschol1_CellContentClick through Run, and returns the form. The fee tests have a private Action that does the same thing but uses Single, invokes the handler by reflection with Flags, and returns the DataGridViewRow. The fee test reads Cells(9) from that row, so I keep the row-returning form. Single is the better choice because it fails loudly if a regno appears twice. I move that version into the shared program module next to SignIn and Ctl, name it ClickAction, and delete both private copies. The fee test's calls then switch to ClickAction.

The control walker is also duplicated: HomeMenuTests has AllControls, and Dialogs has an iterator called All. I keep the SelectMany version in the module and point Dialogs' Timer_Tick at it. One thing still needs checking: any enrolment jobs test that used the returned enrapp form has to change, because ClickAction now returns a row. The existing tests should keep passing unchanged. That is the real check that the shared helpers behave the same as the private copies did.